The leaderboard-row tap helper in the modes tests simulates a tap by sending its own sequence of press, release and click notifications. It should tap through the same path the host uses for other simulated taps, so tests see realistic input and don't drift from how clicks are driven elsewhere.

Right now TapLeaderboardRow finds the active "m_ThisButton" object whose parent's CMultiplayerLeaderBoardRecord has the requested m_Rank. It then calls UICamera.Notify three times, with OnPress true, OnPress false, then OnClick, and finally returns a_Host.RunUntilIdle(). That hand-rolled event sequence duplicates what GameHost.Click probably already does for other tests. It also skips anything Click might add, such as hover or other input state, so a row tap could behave differently from a real click.

I'll keep the row lookup as it is and hand the found object to a_Host.Click(row), returning its result. This assumes Click returns the same type as RunUntilIdle and runs the host until idle afterwards; I still need to confirm both. Tests that use TapLeaderboardRow should keep passing unchanged, and that confirms the click still reaches the row's handler.